In the admin menu list page (menu.aspx?action=menu), menu names, English names and URLs are written raw into the HTML. A name like "研发 R&D" is not rendered as literal text in the table. Stored text should always display exactly as the admin entered it.

Right now admin_menu builds the menutable string by concatenating sdr["name"], sdr["enname"] and sdr["url"] straight into the markup. That happens in the top-level loop and again in readchildmenu. So an ampersand or angle bracket in a stored value reaches the browser as markup rather than text. The fix is to run each text cell through HttpUtility.HtmlEncode. For the top-level href, which sits inside single quotes, I use HttpUtility.HtmlAttributeEncode. I do this at render time rather than sanitising on save, because the same stored name also feeds the generated menu.js and enmenu.js. Those outputs should stay as they are, and the existing assertions on them should keep passing. The id and px values are numeric and can stay unencoded.

For the test, I add a top-level menu named "研发 R&D" with English name "R&D". Then I assert that the list page contains ">研发 R&amp;D</a></td><td>R&amp;D</td>". That check covers both the name and enname cells in one match.